The guild scene no longer lines up with the current shared definitions for hero rarity, guild facility ids and the message-edit state, so it does not build cleanly. Because of this, the round-table info window cannot choose the common-rarity name font. The facility-upgrade and upgrade-result windows, and the guild message edit window, cannot be gated on their idle state. The scene should build again and behave as before: common heroes get the common name font, and each window opens only when it is requested.

In the round-table info window, the rarity name font is picked by comparing info.rarelity with CharController.RARELITY.ZERO for the common case, then UC and so on. The facility-upgrade and upgrade-result windows open when mPwrup or mPwrupRslt differs from FacilityType.NONE. The message edit window opens when mMessageEdit differs from MESSAGEEDIT.NONE. These names do not match the current types. The common rarity is called C. The facility fields are GuildFacilityId values, the same type setFacilityAfter takes. The other SceneGuild partials are being moved to current names in the same way, for example JUMP_STATE.NORMAL, MISSION.TOP and the role-change types.

For rarity I use RARELITY.C, so "fnt_heroname_c" goes with the common tier again. For the facility windows I compare with GuildFacilityId.NONE, so the type of the comparison matches the fields. For the message edit state I compare with the literal 0 rather than a named member. C# lets an enum be compared with 0 directly, and this way the check does not depend on what the idle member is called. The risk is that the idle state of that enum might not be its zero value. If it is not, the edit window would open on the first frame. I still need to look at the enum definition to confirm this.

Beyond building, a test should check three things. A C-rarity hero shows the common name font, and UC still shows its own. No facility window opens while both facility fields are NONE, and the result window still waits until the upgrade window has closed. The message edit window stays shut until an edit is requested.